Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they share the same extras object. Two results deserialized from identical payloads should be equal and hash alike. Without that, deduplication, dictionary lookups and test assertions break whenever a server returns extra fields.

Today Equals compares Subnets element by element with SequenceEqual, but it compares AdditionalProperties with ==, which checks reference identity. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. So two instances that each read their own extras never match. The comment above the return even states this. I want structural comparison of the extras instead. I'll call JToken.DeepEquals on the _jsonExtensionData backing field and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode agree. I'm not writing a hand-rolled dictionary comparison, because the JToken comparer already handles nested objects and arrays. The outdated comment has to go.

The hash branch is still guarded by AdditionalProperties != null. How AdditionalProperties relates to _jsonExtensionData when one of them is null still needs a look, because a mismatch would let equal objects hash differently. The same edit goes into every model that has this pattern, not only this one.

Tests should deserialize the same JSON with unknown fields twice and assert the two results are equal with matching hashes. They should also check that different extra values compare unequal, and that two objects with no extras still compare equal.